Hardware and OS values read from CIM query output get cut short when the value itself contains a colon. A CPU name like "Test CPU: 8 cores @ 3.00GHz" comes back as just "Test CPU", and the same goes for GPU names and OS friendly names. The system info should show the whole value, colons included. Tests should cover these colon-bearing values.

The CIM helpers GetCimValue, the array variant and the dictionary variant all split output on OutputKeyValueSeparator and take element [1]. When a value contains that separator again, as "Microsoft Windows 7: Professional" does, everything after the second colon is lost. In the dictionary variant the value is also taken from [1], so it gets cut the same way. The fix is to split with a count of 2, so only the first separator divides key from value and the rest stays intact.

GetCimValue has a second catch. It splits the whole output, not one line. The old unbounded split happened to stop at the next separator. With a bounded split the remainder would run into the following lines, so I also cut at the first '\n' and then apply the existing trims. That keeps the documented "first value only" behaviour. The array and dictionary variants already work line by line, so a count of 2 is enough there.

The tests should feed the fake CIM output with colon-bearing CPU, GPU (such as a PCI address "01:00.0") and OS names, and assert that the full strings come through. That includes the CPU check after CIM_EMPTY is cleared.